In the face-driving branch, the fallback path for pose 2 copies face.Blink into a single-use local before passing it to face.SetPose. The extra name adds nothing and makes a dense line harder to scan. It should read directly, with exactly the same behaviour, as part of a wider tidy-up of redundant or misleading locals.

When the face is active and the Rusk eyes component is missing or disabled, the code calls face.Sample(total). If current is 2, it then stores face.Blink in a local named blink and passes it straight to face.SetPose(2, blink, Mathf.Sin(total*.6f)*3, 0, .7f). The local is used only once. Nothing between the read and the call changes face state, so passing face.Blink inline gives the same argument. I'm keeping the read after Sample and keeping the order of the remaining arguments.

I'm not touching the blinkPeak and maxEyeBudget tracking on the next line, which reads face.Blink again after SetPose. It stays as it is. This fits the other small renames in related files, such as the redundant facefree alias and the linear variable that actually holds an sRGB flag. No new behaviour is intended. A check is enough: with the Rusk eyes disabled and pose 2 selected, the sampled blink peak and eye budget should stay the same.